In the batch editor grid, a cell whose bound property is null crashes with a null reference exception instead of rendering. A null value should show an empty drop-down button, the same as an unrecognised type does. Building a cell should also stop changing the column's shared binding, so that one row's data does not leak into the cells of other rows.

Right now, when the column's Binding has no Source, the cell-building code assigns the row's dataItem straight onto that shared Binding object. The first row therefore sticks. After that, Source is no longer null, so every later row evaluates against the first row's item. That is probably a correctness bug on top of the fact that the binding is being mutated at all. Separately, BindingEvaluator.GetValue returns null when the bound property is null, and the type-name switch then calls obj.GetType() and throws. The comment above it even says so.

I'll keep the shared binding untouched. When it has no Source, I build a fresh Binding per cell with the same Path, Converter and ConverterParameter and the row as Source. If it already has a Source, I use it as is. For the switch, I use obj?.GetType().Name, so null drops into the fall-through that leaves an empty DropDownButton. The earlier `is` checks already handle null safely. Other binding settings, such as Mode or StringFormat, are not copied, and that needs a look. Tests should pin down that a null property yields an empty button, and that two rows show their own values.